The tests for slide and macro actions have grown hard to read and brittle. They load localizations, give every timer, look, input and label a name, and check many details that are not what each test is about: undo after converting media, drop placement, message clearing, extra drops at the end, and a macro's refusal of slide destinations. I want a leaner version that still covers the core behaviours. Those are adding each action kind where it fits, editing and removing, media behaviour and conversion, dropping onto slides, and triggering a slide. The file should be quick to follow and should not break when unrelated details change.

The class builds a presentation with three cues and an actions menu the way CustomSlideMenuVM does. It then runs five scenarios. The constructor points CommonPaths at a temporary folder and also loads LocalizedStrings from the resources folder with the invariant culture. Three scenarios name their objects ("T", "Look", "Mic", "Cam", "First", "Second"), and two of them assert on those names. The macro section also checks slide-destination refusal and a self-invocation that is ignored. The media test checks each cue's trigger layer, CanConvertMediaToSlideElement, the converted fill's path, and an undo. The drop test passes a "SONGS" group label, collects a placement via an out parameter, and makes two more drops to check the final count of six cues. The trigger test also triggers once with the first option set to true to show nothing reaches the video layer, and it checks that the messages layer is cleared.

Each test really has one claim, and the rest is noise that breaks when something unrelated moves. I'll keep one assertion chain per behaviour and drop the rest. For the first test that means the full sequence of action kinds on both selected cues, nothing on the third, nine edit dialogs, the three refusals, and the macro menu refusing to call itself while accepting another macro. For the second it means assigning a timer sets TimerID, followed by the removal sequence. For the third it means a single found media, the trigger layer reported by the menu, and each converted slide holding exactly one rectangle with a MediaFill. For the fourth it means the grouping of dropped files and that the single-action drops land on the right slides. For the fifth it means that one trigger reaches video, props, audio input, the audio layer and the announcements destination.

Once nothing asserts on display names, the localization load is probably unnecessary, and the Globalization and Localization usings go with it. A run needs to confirm that no code path hit here needs a loaded string table. The Label and Macros usings also fall away once GroupLabel and the explicit macro types are not named. I'll rename _presentation to _doc to shorten lines. I'll replace the hand-written Interactor class with a record carrying the Func, which needs C# 9 in the test project, so that is worth a look. The kinds check becomes a joined string, so a failure prints readably.

Several simplifications need checking. Passing null looks and devices to the macro ActionsMenuVM assumes the constructor tolerates them. The collection initializer for SelectedItems relies on it being a gettable collection, which the existing Add calls suggest. Timers are no longer added to DataVault.TimerDocument, and assignment still has to set TimerID without the timer being registered. The prop is now taken as ArrangedCues.Last(), which assumes AddCue appends. The Media helper now defaults to default(TriggerLayer) where it was Background before. The callers that omit the layer don't assert on it, but it is worth confirming what that value is.

In the drop test I'll give the group strategy null labels. The expected group names then become "Songs" and "Photos", which probably come from the folder names. I'll build the file paths under "/in" and not under CommonPaths.Base. Neither set of files exists on disk, so the handlers must not check for existence. The placement-free Execute overload is already used elsewhere in the same test.

The tests should still pin down the order and kinds of added actions, refusals where an item can't take an action, the macro self-reference rule, the folder-per-slide grouping with one media of each kind, and the destinations a triggered slide reaches.